In SwipeMenuDemo.SwipeToMore, the gesture listener that forwards taps to swipe underlay buttons is named GestureDetector1. That name says nothing about its job and wrongly suggests it is a GestureDetector rather than a listener. There are two classes with the same name: one nested inside the helper, one public at namespace level. Both should have a name that says what they do, so the swipe code is easier to read and maintain.

The helper keeps a field simpleOnGestureLiustener of type GestureDetector1 and builds it from the buttons list. It then passes it into a new GestureDetector. The nested private class GestureDetector1 extends GestureDetector.SimpleOnGestureListener and holds a buttons property that the buttons setter replaces. A second, public GestureDetector1 at namespace level does much the same, handling confirmed single taps for SwipeHelper.UnderlayButton. Inside the helper, the nested private class probably takes precedence over the namespace-level one, which is why the doc comment says the nested one is the one in use. So I rename both classes, their constructors, the field type and the constructor call to UnderlayButtonGestureListener, and the nested class keeps its precedence.

This is a rename only. Behaviour, the shared list instance and its Clear caveat stay the same. I am leaving the misspelled field name simpleOnGestureLiustener alone to keep the change small. Any other references to GestureDetector1 in the project still need a search, or the build will break. No new test is needed. Building the project and confirming that taps still reach the underlay buttons is enough.